In the instrument's mode configuration method, the configuration result is held in a single-letter variable `r`, which is used in several places: the failure check, the notification, the log line and the return. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method un-pauses the connection if needed, then calls Configure on the current entry of m_modes. It stores the ModeConfigurationResult in `r`. When Use is Engineering and the result is not Configured, it adds an error notification through NotificationManager. That notification carries ConfigurationErrorMessage. It also logs "[Instrument] Invalid Configuration - ..." with the same message, and finally returns the result. The only problem is readability. In a method this long, `r` tells the reader nothing, and a descriptive name helps where the notification and log lines reference it.

I rename the local to `result`, which fits how the comment already talks about the caller getting "the result" back. That means replacing every use: the condition, both message references and the return. I keep a plain rename rather than inlining or restructuring, so the condition, the notification text, the log string and the return value stay the same. The variable is local, so nothing outside the method is affected. No new test is needed beyond the build still compiling and existing tests passing.